The UI test fixtures for the RSS examples (designer, viewer and rendering tests) each keep their own copies of the same helpers. Each has its own way to host a sample in a form and render its report, to close leftover forms, to find a toolbar item, to walk a tree's nodes and to read a document's text boxes. The copies have already drifted apart in form size, cleanup and error handling, so the fixtures behave differently for no reason. I want one shared set of these helpers in the common test base so every fixture hosts, renders, inspects and cleans up the same way.

Today DesignerTests has its own private helpers. Its TearDown disposes every form that EnumerateForms finds. Show<T> docks the sample in a 900×700 host, shows it, casts the sample to IReportControl to call PrepareData and then Prepare on its report slot, and pumps. Item finds a toolbar item by its text. Flatten walks a TreeNodeCollection depth first. Shows checks a rendered Document's text boxes for a given text. ViewerTests carries nearly the same Show, TearDown and Item. RenderingTests carries a different Show: no client size, no rendering, and it disposes only its own host. It also has Render, which marks rendering errors handled, and Texts. The cause is plain copy-and-adapt, and the copies have started to differ in host size, in cleanup scope, and in whether a rendering error is swallowed.

I'm putting one version of each helper into FormTestBase, because all three fixtures already derive from it. The base TearDown becomes StopDialogWatchAndCloseForms: it disposes the dialog timer and then every open form. That lets the per-fixture teardowns go, and it makes RenderingTests clean up any dialogs left behind, not just its host. Show<T> in the base only hosts the sample at 900×700 and pumps, which is what RenderingTests needs to click buttons and run OnLoad. ShowRendered<T> builds on it. It constrains T to IReportControl so the casts disappear, prepares the data and the slot, and pumps, which is what the designer and viewer fixtures did. Render stays a separate helper, now an instance one, that marks errors handled the way MainForm.RenderReport does. It now also records each message in a RenderingErrors list that SetUp clears, so a test can assert on what went wrong instead of losing it. The base also gains Boxes, Texts and AllNodes.

I could keep a flag on a single Show to choose whether to render. But the three uses differ in purpose, and separate names read better at the call site. I also keep Render's error handling out of ShowRendered on purpose. ShowRendered attaches no handler, so a rendering error there is not marked handled and should fail the test. That matches how the designer and viewer tests behaved before.

For DesignerTests this means dropping TearDown, Show, Item and Flatten, calling ShowRendered, and using AllNodes wherever Flatten was used. Shows becomes a call to Texts(report).Contains(text). Its now-unused usings for System.Collections.Generic and System.Drawing go. Item still has to resolve, so a toolbar-item lookup has to live in the base too. DesignerTests found the strip with Find<ToolStrip> excluding StatusStrip, while ViewerTests went through its own ToolBar helper. The shared version has to serve both fixtures, and I should check that the viewer's calls still pick the same strip. ViewerTests switches to ShowRendered, Boxes and Texts and loses its host field. RenderingTests drops its Show, Render and Texts.

One edge case is that RenderingTests' hosts now get a 900×700 client size where they used the default before. Any test that depends on layout there needs a look. Disposing all forms in the base also runs for fixtures that never opened one, which is harmless since the enumeration is simply empty.

Nothing new needs testing here beyond the fixtures still passing unchanged. The checks that matter are these: the designer tests still select nodes and save through the toolbar, the viewer tests still find their items, and RenderingErrors starts empty in every test. Later rendering tests can assert on that list.